The crop-production report gives wrong figures for the yearly change in lost area. It subtracts last year's harvested area from this year's planted area, so the column is not the change in lost area (planted minus harvested) between the two years. This affects every scale, including the regional totals and per-municipality averages. Filtering by crop also fails when the id list has null entries that have no matching crop type: the query comes out malformed or the call throws. Two per-municipality average headers also show the wrong unit. Reports should be correct for all of these cases.

Lost area is planted area minus harvested area, so its yearly change should be this year's lost area minus last year's. Every select string in `selectProducaoAgricultura` instead computes `area_destinada_colheita - producaoAnterior.area_colhida`. That mixes this year's planted area with last year's harvest. The fix is the same at every scale. For the municipal case it goes in `variacao_area_perdida`. For microregion, mesoregion, state and region it goes in both `total_variacao_area_perdida` and `media_variacao_area_perdida`. I write the expression as the difference of the two bracketed lost-area values. I use the same form in the sum and the avg so that both stay consistent with the `area_perdida` column.

The crop filter loop is fragile. It writes the " and (" opener only when `i == 0` and the " )" closer only when `i == qntCulturas - 1`. That works only if every index produces a condition. A null id falls through to the type at the same index. If the types array is null, a leading null id writes nothing at index 0. Index 1 then emits " or " with no opener, which breaks the SQL. If a null id with no matching type sits at the last index, the closer is never written. A types array shorter than the id array makes `arrTipoCultura[i]` throw out of range.

I could patch each case with more index checks, but the real question is whether anything has been written yet. So I note the length of `whereFiltro` before the loop. The first condition actually written gets " and (" and every later one gets " or ". After the loop I append " )" only if the string grew. This also covers a type value that matches neither switch case. I guard the type lookup with `i < arrTipoCultura.Length`, so a null id with no type at its index adds no condition at all. The comment above the loop needs to describe this new rule. The `qntCulturas` computation probably takes the id array length first, so I leave it alone; the per-index guard handles the mismatch.

Two column renames carry wrong units. The production average says hectare and should say tonelada. The monetary-value average says hectare and should carry no unit, since the code names no currency unit for that average. Existing tests that look up the old production-average header have to switch to the new name.

Tests should pin down the lost-area numbers at municipal scale. They should also cover an aggregated scale, because there the sum goes through the join with the previous year. Values derived by hand from the fixture, planted minus harvested compared year to year, make the intent explicit. They also need two filter cases, each asserting that only the named crop comes back:

- ids `{null, Soja}` with no types, which used to produce " or " without an opener;
- ids `{Soja, null}` with a single type, which used to index past the end of the types array.

The renamed production-average header should be asserted as well.

I leave the other aggregation columns, the join and the group-by untouched. Their formulas already compare like with like.